SubmitRetirementRegistration always reports "success" as "true" and prefixes every message with the 四险退休自动登记异常 error text, even when registration works. Callers cannot tell a successful registration from a refused one or a failed call. "success" should reflect the real outcome, and success messages should not read as errors.

Right now, once the service replies, the method reads return_code and return_msg from the first two child nodes of xndatas. It ignores return_code, sets "success" to "true", and always puts 四险退休自动登记异常 in front of return_msg. The catch block, which also handles a missing node, sets "true" as well. So the flag carries no information, and a successful 退休登记成功 reply looks like an error. The doc comment even says the outcome only shows up in "msg".

I'll treat return_code "1" as registered. In that case "success" is "true" and "msg" is return_msg unchanged. Any other code, such as 2 for an already-registered number, gives "false" and keeps the error prefix. The catch block becomes "false" and keeps its message. The early path where nothing needs registering probably stays "true", so the doc comment needs rewriting to match. A test should submit the same bzhm twice and pin both the success flag and the message text each time. That is code 1 with the plain message, then code 2 with "false" and the prefixed 已登记 message.